In the Chronic pie chart demo, the outer slice labels can fall partly outside the chart area when the form first opens, so their text gets cut off at the edges. Each outer label should show its percentage and dollar amount and should sit entirely within the chart's content bounds from the start. This matters because a demo that opens with clipped labels looks broken, and the amounts are the information the user came to read.

Right now the pie's radius ignores how much room the outer labels need, so long labels such as " (12.34% @ $12,345)" can end up past the content bounds. The fix is to let the pie size itself so the labels fit, which means the pie's pixel radius now depends on the layout: exploding slices, hiding a series or changing the window can all change it. Several existing tests silently assume a fixed radius, so they have to be adjusted along with the layout change.

In the explode test, the "far" click point is computed once before sliding the explode slider to 100. If the pie shrinks to leave label room once slices move out, that point goes stale. I'll make it a lambda and re-evaluate it after each draw, so it always means "the slice middle pushed out by the whole pie radius" in the current layout. Where a test compares ring radii before and after unchecking the second series, the pie may grow once that series' labels stop needing room, so raw pixel radii are no longer comparable. I'll divide by ActualInnerRadius and compare in hole radii instead. The test that expects the inner radius to pass 100 px after sliding sliderInnerRadius to 80 probably no longer gets there at the default window size, so I'll enlarge the form first, the way a user would.

The new test should pin down the startup state. After one draw there are exactly five outer labels. Each label's text ends with the percent and dollar pattern, and each label's position lies inside the pie's ContentBounds. The failure message should name the label, its position and the bounds, so that a failure is easy to diagnose.